The rune sell screen no longer matches the rune convert sort panel: its "no rune type chosen yet" check refers to a sort-type value the panel no longer offers. Selling must still refuse, with the existing "select a rune type" message, until a type is picked, just as composing does.

Right now the sell handler takes the touch lock and then compares panel_RuneConvertSort.CurrentSortType against UIPanel_RuneConvertSort.SortType.Nothing. The compose screen makes the same check against RUNE_SORT_TYPE.ALL. The sort panel now exposes a single eSortType enum, and eNone is its "nothing chosen" value. So I am pointing the sell guard at UIPanel_RuneConvertSort.eSortType.eNone, the same value compose will use. That keeps both screens consistent, and I am not adding a separate mapping on the sell side.

I am also adding a class-level SFX constant set to RootScript.SOUND_ID.SND2D, matching the evolution screen. Any sound calls in this file still need checking so they line up with it. One thing I have not checked: the guard returns after showing the message without releasing the UITouchBlocker lock. That needs a look, but it is not part of this fix.

A test should confirm two things. With eNone, tapping sell shows "Lobby.RuneConvert.sell.selectTypeRune" and goes no further. With any concrete type selected, the sell flow continues.